When the launcher is undocked, its floating position is clamped to a box that starts at (0,0) and is as wide and tall as the whole desktop. On setups where a monitor sits left of or above the primary, the launcher cannot be placed there and gets pushed back toward the primary. It should be able to sit on any monitor that is part of the desktop.

When the launcher leaves the docked state, the code calls appbar.Remove(launcher) and then fits LauncherLocation into the display. It clamps the size first, against the maximum size, so the edge checks use the final width and height. Then it clamps the position. Today it reads only SystemInformation.VirtualScreen.Size and compares X and Y against 0 and against that width and height. The virtual screen's origin is negative when a monitor sits left of or above the primary, so any such position is snapped to 0. The right and bottom limits are also wrong: they are the span measured from 0, not the real far edge.

The fix is to keep the whole VirtualScreen rectangle and clamp against its Left, Right, Top and Bottom. I also rewrite the comment, which currently admits this limitation. The if/else-if order stays, and so does the rule that size is clamped before position. A window wider than the desktop still ends at Left if it starts left of Left, and at Right minus width otherwise, as it does now. I'm not switching to per-monitor working areas, because the old code aims at the virtual screen too. A test should pin down that a rectangle with a negative X inside the virtual screen survives unchanged, and that one past the Right edge is pulled back to Right minus width.